The settings test does not go through the Settings menu when it saves. It opens the settings dialog directly and calls save itself, so nothing checks what the menu's OK path does afterwards. A broken apply step or restart prompt would go unnoticed. The test should drive the real menu item and confirm three things: the edits are saved and come back after a restart, a change such as angle units takes effect at once, and a change that needs a restart shows a message and closes the main window. Cancel should still drop the edits.

Right now the OK half of the test sets up answer callbacks for Settings1 and StealthMouseSettings. It then calls form.settings.ShowDialog(form) and form.settings.save() by hand. A comment explains why: the menu's OK path carries on into Classification's highlight hue, so the test only checked the dialog's own part. The side effects of OK in the menu handler are never exercised. Those are applying the settings and handling changes that need a restart. I want the test to click settingsToolStripMenuItem the same way a user would.

To check that something is applied and not just stored, I need a setting whose effect I can read straight away. The angle unit combo works for this. Picking index 1 should leave AfterDraw.angleType at AngleType.angleInGon right after the menu returns. After reopening, the combo should still be on index 1. So I am replacing the checkBoxDynamicCS edit with comboBoxAngleUnits. The stealth mouse asserts and the CPU memory limit assert stay as they are. AfterDraw.angleType is static, so it carries over into the next form and into other tests. I reset it to angleInRad after the first close and again at the end. Probably nothing else in the suite resets it.

For the restart case I use checkBoxCPU, which I expect needs a restart. After OK there should be a message box, which I answer through answer<Form>. Then the main form should close. The close is probably posted, so I call Application.DoEvents() before asserting form.IsDisposed. That also means there is no close(form) call at the end.

That second answer exposes a problem in the helper. answer picks the last visible open form of type T that is not Form1. With T = Form, the Settings1 dialog I just answered can still be visible and in Application.OpenForms while its modal loop unwinds. The message box timer could pick Settings1 again instead of the message box. A dialog that has already been given a result is on its way out. So the filter also requires f.DialogResult == DialogResult.None. A fresh dialog starts at None, so existing uses should behave the same. I am also updating the summary comment to say this.

The test name changes to say that settings are applied as well as saved. The test should pin down several things: the nested stealth dialog values reach the saved settings, the bad memory limit falls back to 8192, the angle unit takes effect and survives a restart, and a restart-needing change disposes the main form.